The replicated fields of the damage zone components are created in field initializers, which C# runs before the AutoReplicationBase constructor. Field creation should instead happen after the base is constructed, with declaration order and default values kept, so replication setup is reliable.

Today DamageZoneGeneratorComponent creates each field with an inline initializer calling String(), Float() or Bool(). C# runs field initializers before the base constructor, and they cannot reference the instance. So whatever bookkeeping these helpers do, such as registering a field for replication, happens before AutoReplicationBase has run its own constructor. The helpers probably need to rely on base-constructed state, or become instance members, which initializers cannot call. Moving each assignment into the component's own constructor makes it run after the base constructor while keeping the public field declarations and their types unchanged.

I keep the assignments in declaration order (asset, zoneHeight, zoneRadius, zoneToGroundCenterPoint, lifeTime), in case replication indexes fields by creation order. The same pattern applies to DamageZoneDescriptionComponent and probably to every other AutoReplicationBase subclass. Any subclass I miss needs a look, because it would still create fields before the base is ready. A test should construct each component and check that every field is non-null, registered once, in declaration order, and replicates round-trip as before.